The timeline tests leave gaps, and the camera-device tests leave state behind. No test plays a timeline whose tracks drive charts, a carousel, an animation and audio. So nothing shows that the scene's charts are reached once they exist, or that such a timeline opens unmodified. No test covers creating a new spline from the options window with a circle path. The saved-options check only closes the windows instead of reopening the project. The camera devices registered by these tests also stay registered for other test classes. I want all of this covered and isolated.

Today the Timeline test class covers timelines, splines, camera moves, the camera device window, the miscellaneous window and the scene tree. It does not clean up after itself. The camera devices live in the static list AVProLiveCameraManager.Devices. Whatever a camera-device test in this class adds there stays for every test class that runs later. The carousel tests guard their own devices with try/finally, but each Timeline test would need the same. I make the class IDisposable instead and clear the list in Dispose. xUnit creates an instance per test and disposes it afterwards, so every test here ends with an empty device list without repeating the guard.

The spline options test saves radius and look-at point to the project XML. It then asserts that the options window shows them. At present it only clicks CloseButton twice and reopens the spline, so the values could come from objects still in memory rather than from the file. I reopen the project with Stage.Open(Stage.WorkDir) and rebuild the "ive" scenes. Then I let 30 frames pass before opening "Orbit" again. That way "Radius = 3" and the camera's orbit at about 3 units from (0,1,0), looking toward (2,1,0), show the saved data surviving a reload.

Creating a spline is untested. After New_Btn, the look-at dropdown should read None and be disabled until a path is chosen. I choose Circle, set the duration slider to 8 and apply. The new spline must then be in Showroom.Splines and become the edited one. Its XML must carry time "8.0", center "(0.000, 1.000, -4.000)" and look-at mode FixedPoint. The scene tree must list "Element-Spline - Camera Circle[4]", and the look-at dropdown must show FixedPoint and no longer be disabled.

The larger gap is a timeline mixing chart, carousel, animation and audio events. The scenes' timelines are linked before ChartDataManager has built the charts. A chart event looks for its chart among the current scene's charts, so chart tracks find nothing. The fix in IVE_MainChart relinks timelines with chart tracks on each scene change. It unsubscribes before subscribing, so it stays attached once however often the player starts. The test pins this down. It waits up to 300 frames for ChartDataManager.Inizialized, switches to Gallery with SetScene rather than voice, and opens "Show". Voice is avoided because the direction desk shown with it sets the current carousel every frame. The title must read "Timeline Show" with nothing after it. That means the scene's copy, linked to the charts, compares equal to the editor's.

After play_btn and 40 frames, the carousel's chosen object should be "Due". The Environment's AudioSource should be playing "beep". The Windmill blades' animator should sit between 0.3 and 0.5 of its normalized time. After 15 more frames the first chart should be active and the audio stopped. After another 15, the fourth chart should be active and the first hidden. The ranges and frame counts stay loose enough to absorb frame pacing.

Other pieces have to exist for this. The test setup needs an AudioSource on Environment. It also needs a registered "Windmill" resource: an IVE_AnimatorManager with a Blades Animator over a 2 s clip. The Desk class's Dispose, which reset voice and gesture statics, goes away. Whether anything else still resets those statics needs a look, since the Gallery test depends on voice being off. The carousel edit fix, keeping one config per index, adjusts the carousel test's config lookup accordingly.